The pickup test for magazine-fed weapons only checks that a rifle lying in the world arrives with a full default magazine. It never covers the common case of a crate spilling a rifle whose magazine is partly loaded, so a pickup that silently refills or empties the magazine would go unnoticed. The test should instead drop a rifle with a known part-loaded magazine and confirm that exactly those rounds survive the pickup. The shared deploy and ruck helpers also need to stop breaking when enemies show up late or when the ruck header reports a different cell count.

Today `WeaponComesWithMagazine` instantiates the M4A1's drop prefab in front of the player, spawns it over the network and presses F. It then asserts that the secondary slot holds the rifle, that its attached magazine is the default one, and that it is filled to `maxCapacity`. A freshly instantiated prefab probably carries a full or default state, so the test only exercises the "brand new weapon" path. It says nothing about whether a drop that already knows its round count passes that count through to the inventory. That is the path a searched crate takes through `LootContainer.SpawnDrop`, and it is where a regression in ammo bookkeeping would most likely hide.

My plan is to configure the spawned pickup the way a crate spill would, by calling `PickupItem.Setup` with 23 rounds and the "weapon_default" magazine marker, and then assert that the attached magazine holds exactly 23. I still need to check the parameter order of `Setup` so that 23 lands on the ammo argument and the trailing `true` means what I think it does. I chose 23 because it is a number that neither a refill to `maxCapacity` nor a reset to zero could produce by accident. The remaining checks stay as they are: the data is the rifle, the magazine data is `defaultMagazine`, and the new magazine is not the same object as the primary's. The test name should change to say that the magazine holds its rounds, not just that it is loaded.

`Field.Deploy` has a timing weakness. It waits 60 frames after DEPLOY SQUAD, asserts that at least one `EnemyAI` exists, destroys them all, then waits 140 frames. Any enemy that spawns after that single sweep survives into the test and can open fire. The comment says enemies fire about 3 s after deploy, so a late arrival is a real risk. I'll sweep after each of the two waits, once after 60 frames and again after 140, so stragglers are removed before the test body runs.

I'm also dropping the `NotEmpty` assertion. Its job was to prove that the cleanup did something, but with two sweeps the second one may legitimately find nothing. An assert there would make the fixture fail for a reason unrelated to inventory.

`Field.RuckIcon` locates the ruck by the exact header "// MAIN RUCK COMPARTMENT [ 10x5 CELLS ]". That string bakes in a grid size that can probably vary with the kit, since the starter kit is redrawn from fixed seeds until it fits the test. I'll match on the prefix instead, by looking for the first entry in `GuiRecord.LastFrame` whose text starts with "// MAIN RUCK COMPARTMENT" and using its rect's y. The loadout header lookup stays on `Drawn` because its text has no varying part. One edge case is `First` throwing when no header was drawn that frame. That failure is acceptable, though its message will be less descriptive than whatever `Drawn` reports.

What the test should pin down is that the exact round count on a pre-loaded drop reaches `attachedMagazine.currentAmmo`, that the magazine type is preserved, and that the new magazine is a distinct instance from the one on the primary.